The integration tests can only start the site one way: plain `start.sh`, on a port derived from 18000 plus the process id, with a fixed set of environment variables. We now need tests for the online version, which is started with `start.sh --online`. It needs its own database port and a mail directory passed in the environment, and it must run on ports that do not clash with the offline site. The test client also needs to post bodies that are not form-encoded. Today none of this is possible without copying the whole fixture.

The `SiteFixture` constructor hard-codes everything about how the server is launched. It runs `setsid bash start.sh` with no arguments. The HTTP port is 18000 plus the last three digits of the process id, and the FastCGI port is 1000 above that. It sets `RAC_PORT`, `RAC_FCGI_PORT` and `RAC_NOBUILD` directly on the ProcessStartInfo, then polls until the site answers. An online fixture needs the same launch-and-wait logic, the same `BaseUrl` shape and the same disposal. What differs is the script arguments, the port base and extra environment entries such as `RAC_DB_PORT` and `RAC_MAIL_DIR`.

I'll move the body into a protected constructor that takes the argument string, the port base and a dictionary of extra environment variables. The public parameterless constructor chains to it with an empty string, 18000 and an empty dictionary, so the existing offline tests behave exactly as before. Inside, I write the three standard variables into the dictionary, then copy every entry onto the start info. This lets a subclass pass its own entries through the base constructor call, which matters because a derived class cannot touch `psi` before `base(...)` runs. Because the standard keys are assigned last, a subclass can't accidentally override the ports. A derived fixture picks a different port base, such as 20000, so both collections can run alongside each other without port collisions. Its own database port then has to avoid the FastCGI range, since that range sits at base plus pid plus 1000.

For the client, `Send` gains an optional content type that defaults to the form-encoded value, so existing callers are unchanged and a test can post JSON or other payloads. A test should check that the offline suite still starts and that an online fixture comes up on its own port with its environment applied.